When the STEP file is pruned, a kept presentation or layer record can point at a helper record that appears earlier in the file. That helper is only brought to life when the writer reaches the presentation, after its slot has already gone by, so it is never written. The output then holds references to entities that do not exist, which breaks the file for readers. Every record a kept presentation or layer points to must appear in the output.

Right now the write loop does two jobs at once. When it reaches a Presentation or Layer record, it decides whether to keep it: a presentation needs a live target of a known kind, and a layer needs any live target. If the record is kept, the loop calls Mark on each Other-kind target and then writes the record through WithoutDead. Because Mark makes those targets live, WithoutDead keeps the references to them. But any target with a lower index than the presentation has already been visited, found not live, and not written. The file ends up referencing entities that are missing from it.

The fix is to settle liveness before anything is written. I'll pull the keep decision out into a local Kept function and run a fixed-point pass after the existing marking loop. For every non-removed Presentation or Layer that Kept accepts, the pass marks its not-yet-live, non-removed Other-kind targets, and it repeats until nothing changes. The repeat matters because marking can change the answer for other records. A layer that pointed only at a now-live Other record becomes kept. Mark also probably spreads liveness further, which could make more presentations qualify. The write loop then just calls Kept and writes the kept records with dead references cut. Sorting the records or writing targets out of order would also avoid forward gaps, but the output order should stay as it is.

Skipping removed targets keeps explicitly removed records out. A test should prune a file in which a styled item or layer refers to an Other-kind record with a smaller index than itself. It should check that this record appears in the output and that every reference in the output resolves. A second test should cover a layer whose only live target comes to life during the pass.